The chain-of-command plumbing in DragDropHelper_E2 uses meaningless accessor names like zr/zs, zp/zq and yp/yq. That makes the call-stack handling for each wrapped method hard to read, debug and review. The accessors should have descriptive names that say which method's nesting stack they manage, with behaviour unchanged.

Right now the wrapper for shouldExpandFactPane gets its nesting stack through zr() and sets it through zs(). It creates a Stack<int> on first entry, pushes 0, calls shouldExpandFactPaneOrigCall, then pops in finally and resets the stack to null once Count drops to 0 or below. The logic is sound. The names are the problem: nothing ties zr to shouldExpandFactPane. I'll rename the pair to callStackShouldExpandFactPane and setCallStackShouldExpandFactPane, matching the rest of the class, which gets callStackX/setCallStackX per static method and getCocStack/removeCocStack for the per-instance, name-keyed stacks.

This is a pure rename. Control flow, the push/pop balance in finally and the null reset all stay the same. Every reference has to move together. That includes the CoCHelper's *OrigCall methods, which read the stack statically, such as callStackGetMimeTypeFromExt. I still need to search for leftover short names. A test should confirm that nested and throwing calls still leave the stack null afterward.